Two details of the headless test host's scene table do not match the game. In the Blacksmith room, clicking the shard work station should open the shard menu, but in the harness the shard buttons sit under the still-hidden shard menu. The menu code looks up their texts before opening it and finds only active objects, so the lookup misses them. Also, the host still boots into a scene called "Startup" rather than the game's real first scene, the load screen. Both gaps let tests run against a setup the game never has.

The Blacksmith entry in Scenes.Table builds the six shard buttons as "Canvas/shardMenu/shardBtns[*6]", next to the exchanger and its exchFrom/exchTo children. ShowShardMenu finds the buttons' texts with a lookup that only sees active objects, and it does this before it activates the shard menu. With the buttons nested under the inactive menu, that lookup can't find them, so opening the menu from the third work station probably fails or leaves it closed. I'll move the buttons to "Canvas/shardBtns[*6]" so they are active when the lookup runs. The exchanger stays under shardMenu. I'll add a short comment on the Blacksmith entry, because the placement looks arbitrary otherwise. The other option is to change ShowShardMenu to open the menu first or to search inactive objects too. But the harness should describe the scene the game has, not push the game toward the harness.

Separately, the table has a "Startup" key that maps to the same Startup object list as "LoadGame". The real first scene is the load screen, which GameManager.IsLoadScene checks for, so booting a scene with a different name probably skips logic that depends on that check. I'll drop the "Startup" key and keep the Startup array, since "LoadGame" still uses it. Host.Boot and its comments need to load "LoadGame" instead. I should still look for anything else that loads "Startup" by name.

For tests, the town test that clicks Room/workStations[2]/Station should assert right after the click that Canvas/shardMenu is active, before the exchange steps run. That pins down both the hierarchy and the order of operations in ShowShardMenu.